The deck card-slot hold test (HoldOnADeckCardSlotOpensItsCard) checks more than it claims. Besides confirming that a hold on a DeckListCardSlot opens its card's info, it also requires that a later tap on the deck's back button goes unpressed. That extra check is not what the test is about. The test should only pin down that the card opens, and it should read like its siblings in the same file.

Right now this test builds its own Host.Session by hand. It passes the full argument list: press-start, first-download-done, closing the login bonus window, opening the knight menu, opening the deck, the hold, and then a tap on ui.deck.DeckBackBtn.onClick. It runs to the end and asserts two things: that "  Slash\n" is on screen, and that run.Unpressed equals the back-button tap. It also clears EngineScenes in its own finally block. The Unpressed assertion ties the test to the card info covering the deck's back button. That is a layering detail, not the behaviour the name promises, so I am dropping both the back-button tap and the Unpressed check.

With those gone, the test is only "reach the deck, hold a slot, see the card". The file already has a Run helper that the neighbouring tests use. I am calling it as Run("onClickDeck", check, "--hold ui.decksl.DeckListCardSlot"). The helper probably handles the shared prefix to the deck screen and the EngineScenes cleanup, but I still need to confirm that it does and that it runs long enough for the hold to land. The comment also needs trimming so it no longer mentions the back button. The assertion that stays is the one that matters: "  Slash\n" appears on screen.